When a single playlist entry is deleted while its owning playlist is otherwise unchanged or still being added, syncing to the iOS device ignores the deletion. The device keeps a track the user removed. A deleted entry should be removed from the device playlist whatever state the playlist itself is in.

Today OnExecute switches purely on playlist.ItemState. The entry's own state never counts, so the branch taken is whatever the playlist is doing. That is the intended design for add and move, because an entry belongs to the playlist's operation. It breaks when the user deletes one entry from a playlist that is not itself being deleted. The playlist's state doesn't say Deleted, so the entry falls into the add or move path, or into whatever case matches the playlist, and the removal never happens.

The smallest fix keeps the playlist-driven switch and lets one entry state override it. If playlistItem.ItemState is DataItemState.Deleted, the switch receives Deleted; otherwise it still uses the playlist's state. I'm not adopting the entry's state generally, because a new or modified entry should still follow the playlist's add or move logic. I'll update the summary comment to mention the exception. The Deleted case must cope with a playlist that is itself AddNew; that probably needs a look in the removal action. A test should delete one entry from an unchanged playlist and check that it is removed. Another should check that non-deleted entries still follow the playlist's state.